The settings store is called through several different method names across the codebase (Persist, Sync, SyncPath, Log, bnc and others), even where each call does the same load-or-save exchange. Callers should use a single consistently named entry point so the settings code reads uniformly and is easier to maintain.

In this port class, WriteState persists the two option radio buttons and the baud rate through store.Persist, passing the save flag, the section and a key from App.StringTable. The baud rate is read into a local through GetFlagOne, passed by ref, and then pushed back through SetBaudRate so the read-only baud text box matches the loaded value. The calls do nothing port-specific. They are the same bidirectional load-or-save exchange that other forms reach through differently named methods. I am moving them to store.Exchange, the name the other callers are converging on, and changing only the method name.

The save flag, section, keys, the ref local and the SetBaudRate call-back all stay as they are. I still need to confirm that the store has an Exchange overload that takes a radio-button control as well as the ref overload. Any remaining Persist callers elsewhere need the same treatment. A test should check that the radio states and the baud rate round-trip through save and load, and that SetBaudRate still runs after loading.